Server calls misbehave in three ways. A successful reply is treated as a server failure whenever the word "exception" appears anywhere in it, so a player whose name contains "exceptions" cannot load their data. When the server answers with an error page, such as a 404 for a host it does not serve, the caller is never told, and the request simply hangs. The log also records every request body and reply, including passwords. Any failed call should show the usual "Please check your connection" error, and passwords should stay out of the log.

In the coroutine that finishes a call, a reply without a transport error is sent to the errback if its text contains "exception" anywhere or is empty. That is a plain substring test over the whole body, so user data such as a full_name of "no exceptions" trips it. When there is a transport error, everything sits inside a null check on errback. "Empty reply from server" is retried through AttemptProcessServerPackageError. Otherwise the errback fires only when the body again contains "exception" or is empty. An HTML 404 page matches neither test, so nothing is invoked and the call is never removed from remoteCalls. The outgoing log line includes the JSON, and the success log line includes the reply, so passwords end up in the log in both directions.

I plan to detect a real server exception by checking the reply's shape rather than searching for a substring. On the error path, any body that is not the retried empty reply will reach the errback. When the body is empty, I will pass the connection-error JSON instead, so the caller reports "Connection Error: Please check your connection" rather than failing to parse an empty string. The log lines will record the call location or address instead of the payloads.

The tests should pin down each case. Saving and fetching a full_name of "no exceptions" should round-trip. The password-change test should assert that "secret" never appears in the log. For the 404 case, I point WORDWAYS_APP_DEV_URL at a host the server does not serve. For the no-answer case, I point the port at one that a TcpListener just released. Both cases should produce the connection-error text through eventGetUserDataFail.